Several FIR/preset paths fail on channels that have no per-position parameter array yet. When a channel's preset array is missing, it is never created, so later edits are silently dropped or hit a null dereference when iterating selected channels. A negative channel index can also crash a guard check. Live filter design runs on the incoming parameters rather than on the values actually stored after copying and limiting. A failed per-position file load is ignored, so a corrupt file partly loads. These paths should behave consistently and fail cleanly.

Today, when the sample rate is read and `num_pos_all` is known, the code only handles a `hwpreset.channel[ch]` array that already exists, comparing its `Length` against `num_pos_all`. If the array is null nothing happens, so that channel stays without parameters. I'll add a branch that allocates `num_pos_all` entries and fills each with `new FIRChannelParams(ch, SR)`, keeping the existing resize branch as the else case. Creating defaults here is better than sprinkling null checks everywhere, because the rest of the code expects the array to exist.

Elsewhere the guards still need tightening. The early return tests `hwpreset.channel[ch] == null` without checking `ch`. I'll add `ch >= 0` so a negative index doesn't throw. This probably means a negative `ch` stands for "no single channel", and then execution continues to the per-selection loop. That loop reads `.Length` on `hwpreset.channel[chsellist[i]]` directly, so I'll skip null entries there too. In the live update, `Copy(param, SR, limit_val)` may clamp values, yet `DesignFIRFilter` currently runs on `param`. The coefficients should come from `live[lv].channel[i]`, the stored and limited object, otherwise the live filter and its parameters diverge.

In file loading, the result of `LoadFromFile` for each position is thrown away. I'll return false as soon as one fails, matching the method's bool contract. Tests should cover a null channel getting default entries, a negative channel index, a selection list that includes an unallocated channel, a live limit that clamps values, and a truncated file that now reports failure.